The scripted command loop that drives the game from text input dies on the first bad line. A missing argument, an unparsable number, an unknown key name or a `send` to an object that does not exist throws and ends the whole session. Instead, a faulty command should print the offending line together with a short reason, and the loop should carry on with the next command. This matters because one typo should not wipe out the rest of a scripted run.

Right now the loop splits each line into words, with quoted strings kept as one word, and dispatches inline on `command`. Only `quit` is handled before the dispatch, and `wait` runs frames and continues. An unrecognised command prints "unknown command: " plus the line. Everything else can throw: `words[1]` when the argument is missing, `float.Parse` or `int.Parse` on bad text, `Key` on an unknown name, and `Game.Send`. `Send` calls `GameObject.Find(objectName).SendMessage`, which probably fails with a null reference when the object does not exist. None of this is caught, so the exception leaves the loop and `Engine.Quit()` never runs.

I'll move the dispatch into its own `Do(words, line)` method and wrap the call in one try/catch in the loop. The catch prints `line + ": " + e.Message`. That is cleaner than guarding each branch, and the early `continue` for `wait` becomes a `return`. The unknown-command case now throws an `ArgumentException` so it is reported through the same path. In `Send`, I'll look the object up once and throw an `ArgumentException` naming it when it is null, so the message says which object is missing. `quit` stays outside the try so it still breaks the loop. An empty line probably still fails on `words[0]` before the try, which I should check. Tests should cover a missing argument, a bad number, a missing object and an unknown command, each printing the line with a reason while later commands still run.